The selection group's properties that return the leftmost, topmost, rightmost and bottommost sketch item sometimes return the wrong item when item positions or sizes are fractional. For example, an item at left 10.7 can be reported as leftmost even though another item sits at 10.3. Alignment and other layout operations that use these extremes then act on the wrong item. Items on a zoomed or snapped-off canvas often have non-integer coordinates. The properties should compare actual edge positions exactly, so the true extreme item is always returned.

Each of the four getters walks the weakly held items and keeps the item with the smallest left or top, or the largest right or bottom edge (Left + Width, Top + Height). The running extreme is an int that starts at Int32.MaxValue or Int32.MinValue. Each candidate edge is compared as a double, but the winner's edge is stored truncated with an int cast. So the next comparison is against a rounded value, not the real one. If the current leftmost item has Left 10.7, min becomes 10, and an item at 10.3 fails the test 10.3 < 10 and is wrongly skipped. The same happens on the max side: a right edge of 100.9 stores 100, so a later edge of 100.5 wrongly wins. Truncation goes toward zero, so negative coordinates are also off. Edges beyond the int range would not survive the cast either.

The simplest faithful fix is to keep the running extreme as a double, start it at Double.MaxValue or Double.MinValue, and store the edge unchanged. Rounding the candidate edge before comparing would only make both sides equally wrong, and ties that should not be ties would then decide the result. Double.MinValue is the most negative finite double, so it is the right seed for the max searches. The strict < and > comparisons stay, so on an exact tie the first item found still wins. NaN edges never pass either comparison, which matches how they behaved against the int seeds.

Callers only get back the item, not the stored number, so no signatures should need to change. A test should place two items whose edges differ by less than one unit across a whole number, such as 10.7 and 10.3, for each of left, top, right and bottom, and check that the true extreme is returned no matter which item comes first.